The file icon list decides whether an entry is a folder by reading its attributes from the file system. It should decide from the kind of object the caller passes, so folders and files get the right icon and cache key even when the attributes read is stale, fails or the entry is missing.

Right now both the icon-extraction path and the cache-key builder test `fileSystemInfo.Attributes` for `FileAttributes.Directory`. That goes to the file system on every lookup and trusts whatever comes back. If the entry is gone, or the attribute read returns something odd, a plain `FileInfo` can probably be taken for a folder. It would then get `AddFolderIcon` and a 'D' or 'd' prefix in its key, and share a slot with real folders. Callers already choose between `DirectoryInfo` and `FileInfo`, so the type says what the entry is, and checking `fileSystemInfo is DirectoryInfo` needs no extra query.

The same check appears twice here, and again in the sibling class in `Zentevo.Tools`, so all four places should change together. Otherwise the key and the icon could disagree. A test should build a folder holding a subfolder and several files. It should check that the subfolder gets the folder index, that "a.txt" and "b.TXT" share an index, and that each other extension or executable gets its own.